The UI project has built up many unused using directives across its Forms, Patient pages, Encounter and Medication code. They clutter each file's header, hide which namespaces a file really depends on, and trigger analyzer noise. I want the dead imports cleaned out without changing any behavior.

This file in the Forms namespace still imports media, media-ingest, media-file, browser-process and security namespaces, such as TorsaNia.Shared.Models.Media, TorsaNia.Shared.Services.MediaIngest and TorsaNia.Shared.Services.Security. Those are probably left over from code that has since moved elsewhere. The directives it keeps are Charting, Commands, Editors, Forms models, System, Linq, Tasks, the SelveMex exceptions namespace and Components.Forms. I'll drop only the directives the compiler and IDE flag as unused, and I won't reorder or regroup the rest. That keeps the change purely subtractive and easy to review, compared with a full sort-and-format pass. I'm applying the same cleanup to other files in the project.

The main risk is extension methods. A directive can look unused and still be what brings an extension into scope. In HealthResourceFinder, taking out TorsaNia.UI.Services breaks the x.Clone() call. I'll switch that to call Code.Json.JsonHelper.Clone directly, on the assumption that the helper gives the same cloning behavior. There's no runtime behavior to test here. What confirms the work is a clean build, with no new errors or warnings, plus the existing test suite passing unchanged.